The Mmedia ad sample test checks that the banner appears only after an ad is received, but it never exercises tapping the banner. A tap should pause the game, shown in the title, while the user is away. On return the game should resume. A tap on a hidden banner should do nothing. The test harness also needs a console command that simulates a banner tap.

Today the test loads the Mmedia sample, checks the order of the "banner loaded (hidden)", OnReceiveAd and "banner shown" log lines, and then goes straight to the interstitial checks. Nothing drives a banner tap, so the OnBannerClickedLeavingApp and OnBannerClickedReturningToApp handlers and the sample's pause behaviour are untested. To fix that, I am adding a "banner" case to the command switch. It calls MmediaAdPlugin.TapBanner() and then breaks, unlike install, which returns, so Driver.Frame() still runs afterwards. I also list "banner" in the unknown-command help text. The plugin's TapBanner still needs a look: it should fire the leaving callback immediately, fire the returning callback a little later, and ignore taps while the banner is hidden.

The test should pin down several things. After the tap, the leaving log line appears; the assertion expects two matches, probably because the sample logs that line twice. The title text ends with "- PAUSED ]". After "wait 1.5", the returning line is logged and "PAUSED" is gone from the title. Then, after calling HideBannerAd, another tap and wait, the counts stay at two leaving and one returning, which proves a hidden banner ignores taps. I am renaming the test so its name covers the pause-on-tap behaviour.